The native bindings to FixedPrecGCC64K8.dll are spread across many partial-class files. Each math area, such as trigonometry, logarithms, classification, ODE solvers, inverse beta, Jacobi functions and the dreal helpers, declares its own extern entry points next to the managed wrappers. This makes the set of native calls hard to audit, easy to duplicate and awkward to change when the DLL name or calling convention changes. The trigonometric wrappers on ereal should keep working exactly as they do now, with the native signatures kept in one place.

Right now this ereal partial file holds its own DllImport block inside the "low-level IMPORT command" region. It covers Lib_XReal_Compound_Si, Sin, Cos, Tan, Csc, Sec, Cot and SinPi, all Cdecl against FixedPrecGCC64K8.dll and all taking IntPtr result and argument handles, plus an int k for the compound case. The other ereal and dreal partials follow the same pattern for their own areas. That scattering is the problem. Nothing stops the same entry point being declared in two files, and the DLL name is repeated everywhere.

I'm removing these declarations from this file as part of the same sweep across the other partials, and leaving the region marker empty. I'm not renaming or wrapping the externs. The managed sin/cos/tan wrappers here call them by name, so the single remaining declarations need identical names, parameter types and Cdecl convention, and they must stay on the partial class ereal, as internal static members. Then the call sites compile untouched. I still need to check where each of these externs now lives. A leftover duplicate would be a duplicate-member compile error, and a missing one would break every trig wrapper. Some sibling files omit EntryPoint and rely on the method name, so names must match the exports exactly.

A test should pin down that the project builds. It should also check that sin, cos, tan, csc, sec, cot, sinpi and the compound Si path return the same values as before for a few ordinary arguments and for zero. That catches any signature or entry-point mismatch when the native call first runs.